The window's favourite chips and the tray menu each work out a favourite port's light colour on their own, and the same state-to-colour rule is copied in both places. Have a single definition that both use, so the two lights cannot drift apart if the rule changes.

Today MainWindow.Favourites picks each dot's brush with an inline ternary. With no snapshot it is Kit.Grey. Otherwise state 1 maps to Kit.Good, 2 to Kit.Watch, and anything else to Kit.Bad, and 0 means nothing is listening. The tray menu builder in App repeats the same ternary, with a comment saying it matches the window's chips, and then takes .Color to build a System.Drawing colour for its menu dots. Nothing enforces that promise, so an edit on one side would quietly break it.

I'll move the rule into an internal static method on MainWindow that takes the snapshot and the state and returns the SolidColorBrush. The tray can then call it by type name and keep its own .Color conversion. Returning the brush rather than a Color keeps the window's call to Kit.Dot unchanged. The rule stays exactly as it is: a null snapshot still wins over any state, and any value other than 1 or 2 still falls through to Bad. A small test should pin down all four outcomes: grey with no snapshot, then 1, 2 and 0 with one.